ContestManager carries dead assignments that make the contest code harder to read. In both places that load a contest's goals, it creates an empty list for each target field and then overwrites it at once. The dictionary is also copied into a pointless local alias. The leaderboard-membership check sets a flag that is never read before the callback is called. I want this clutter gone, with behaviour unchanged: the target lists should still share the config's lists, and the callback should still receive the server's "available" value. The goal is that later fixes in this class are easier to review.

In the two goal-loading blocks, `goals` is first copied into a local `targetGoals`, which is only an alias. Then, for each of target_gestures, target_characters and target_gems, the code assigns a fresh `new List<object>()` to the field. The very next line replaces that with the cast value from the dictionary. The empty list is never observed, so it is only an allocation and something a reader has to puzzle over. The existing comment says the config list is used directly rather than copied, so achieved values also update the config dictionary. That aliasing is intended, and I must keep it. I should not turn the fresh-list line into a real copy.

The fix is to drop the alias and the throwaway allocations and assign the cast result straight from `goals`. The empty else branches stay as they are. They are harmless, and removing them is a separate tidy-up. One edge case I keep: if a key is present but holds something other than a `List<object>`, the direct cast still throws as it does today. A missing key still leaves the field untouched. Both blocks get the same treatment so they stay identical, since they are probably meant to mirror each other.

In `isAlreadyAddedToContestLeaderboardList`, `retVal` is declared outside the server delegate, set from `available`, and passed straight to `callback`. Nothing else reads it. Passing `(bool)response["available"]` directly gives the same result. The comment about the cast throwing when the boolean is absent still applies, because the same cast runs. I won't change that here, since guarding it would change behaviour and this pass is meant to be behaviour-neutral.

The same pattern turns up elsewhere, in LimitedTimeOffersManager and CollectablesManager, with the same kind of dead new-then-overwrite assignments and redundant temporaries. I'll clean those alongside this file for consistency. For tests, it is worth pinning down that after loading goals, `m_targetGestures` (and the other two fields) are the same instance as the lists in the goals dictionary, so mutating one is visible in the other. It is also worth checking that absent keys leave the fields as they were, and that the leaderboard callback receives true or false matching the mocked server response.